The car unlocked by watching the rewarded video is only checked within the same session. Nothing confirms that Dragonfly stays unlocked after the game is quit and started again, and the headless runner does not write player prefs on exit the way Unity does on quit. A rewarded unlock that disappears on restart would cost players what they earned, so persistence across restarts should be covered.

Today WatchingTheVideoUnlocksTheCarAndOfflineBuyAsksForTheNet runs the video unlock in one session in a fresh directory. It watches the video, checks that CarName reads Dragonfly and that AdditionalCarLock is gone, then taps SelectButton and expects TrackSelectPane. That proves the unlock in memory only. The runner loop ends without calling PlayerPrefs.Save, while Unity saves when the game quits. So a second run could never see the unlock, and the test could not catch a lost unlock. I will have the runner call PlayerPrefs.Save after input ends, before it prints the quit or input-ended message. That makes a process exit match a real quit.

In the test I will keep one directory for two runs. The first run watches the video and shows the car screen. The second run starts in that same directory with "wait 2" instead of ToMenu, probably because the first-run path is already done. It goes to the car screen and shows it, then taps SelectButton. On the second run I will assert the Dragonfly name, the missing lock and TrackSelectPane, and move the track-select check off the first run. The assertions on the first run stay as they are. So does the offline buy path, which uses its own fresh directory.